The tutorial mission script contains leftover verbose idioms. A marker object is stored in a throwaway local only so that it can be passed to Destroy. Loop counters are declared as `var i = 0` ahead of a `for (;...)` loop. This makes the coroutine harder to read than it needs to be. I want it tidied into ordinary C# so that it is easier to maintain. Behaviour must stay exactly the same.

In tutorialMision, the step that sends a marker position through moverPoint then destroys it. It does this by copying posiciones[1].gameObject into a local called temp and calling Destroy(temp). The branch where muertes reaches 4 does the same with temp1 and posiciones[2]. Neither local is used again. Passing the gameObject directly to Destroy is equivalent. The timing relative to the SendMessageUpwards calls and the WaitForSeconds yields does not change. The dialog code has two branches, one when maximo differs from actual and one when they match. Each declares `var i = 0` and then runs an empty-initializer for loop over menus, once to deactivate every entry and once to reactivate them. I will move the int declaration into the for header. That scopes i to the loop. It is also cleaner than keeping two separately declared i variables in sibling blocks. The loop bounds and the SetActive arguments stay the same.

This is purely a readability cleanup, in line with similar casts being removed in other scripts, so I am not restructuring the coroutine itself. No logic, order or bounds change, so there are no new edge cases. A check should confirm two things. The markers at posiciones[1] and posiciones[2] are still destroyed at the same points. Menus still toggle off while dialogs run and back on afterwards.